After the player travels from the forest to Veromus's castle and back, the forest's night music does not reliably come back, or the castle visit does not silence it. Biome music should fade out in the castle and the forest night music should resume on return.

The existing test already checks that after a short wait the "Music" object's AmbientSoundManager reports forest_night as its currentId, and "Ambience" reports crickets. That only shows which track is selected, not whether anything is actually audible. The behaviour I care about is the transition. Travelling to "vr" (the castle) should fade the biome music out, and travelling back to "forest" should start forest_night playing again. A currentId check would not catch a track that is still the current id but stopped, or one that was never restarted. So I am extending the existing test rather than writing a new scenario, since it already sets up forest at night.

The test should use Playing("Music/forest_night") at each step. After ":wait 7" it should be playing. After "Travel vr" and ":wait 6" it should not be playing, which gives time for the fade-out. After "Travel forest" and ":wait 7" it should be playing again. The waits need to cover fade times. I still need to check that AmbientSoundManager handles a zone with no biome music by fading out rather than leaving the previous track running. I also need to check that re-entering the forest restarts a track whose id is unchanged.